Several classes in the AlnoLix.Tree namespace are defined in this file and in a few related files, and 151_AlnoLixTree builds its own copy of the same classes. These include ModelReplicationVariableSet, ModelDocumentationExcel, its history collection, ModelDimensionSteps, ModelCubeRuleHistory and ModelCubeHistories. With two definitions of each, the build has two competing sources for the same type names. By default only 151_AlnoLixTree's copy should be compiled. This project's definitions should stay in the source so they can still be built on purpose. Leftover unused imports in these files should be cleaned up too.

Right now this file defines, unconditionally, a group of AlnoLix.Tree types. There are data objects such as ModelReplicationVariableSet and ModelDocumentationExcel. There is a collection, ModelDimensionSteps. There are history types: ModelCubeRuleHistory, ModelDocumentationExcelHistories and ModelCubeHistories. The history collections delegate to Root.Factory, for example CreateModelCubeHistory. The same type names are built in 151_AlnoLixTree's copy. So whenever both are compiled into the same picture, the names are defined twice. That probably shows up as duplicate-type errors or ambiguous-type warnings, depending on how the projects reference each other.

I don't want to delete these classes outright. Doing that would throw away the ability to build this project's copy when it is still wanted. Instead, I'm wrapping each duplicated class in a conditional-compilation block keyed on a dedicated symbol, ALNOLIX_TREE_108_COPY. A normal build drops them, and a build that defines the symbol brings them back. Each block gets a short comment saying that 151_AlnoLixTree's copy is the one that builds. The guard sits just inside the existing "Begin class" / "End class" markers, so those markers stay readable. The same pattern goes into the sibling files: the Sso classes, the ApplicationPlanning classes, and the ModelScript / ModelSetStep history classes. That keeps the approach consistent across files.

The guards have to be exact. Only the duplicated classes are wrapped. ModelDimensions sits between ModelDimensionSteps and ModelCubeRuleHistory, and it stays outside any guard because it is not one of the duplicates. I need to check that every remaining reference to a guarded type still resolves. That covers factory methods, parent objects and collections typed with ModelDimensionStep, and anything else still compiled here; all of these should now bind to the 151 copy. Whether every such reference reaches that copy through the existing project references still needs a look. Each #if also needs a matching #endif in the right place, so no neighbouring class gets swallowed by mistake.

Excluding these classes leaves some using directives with nothing to serve. In this file that is AlnoLix.ServerAPI.Tools. In the other files it includes namespaces like Configuration, Caching, ObjTypes, Tools.DB and LogTool, plus a DWArrayList alias. Those probably existed only for the excluded or already-dead code, so I'm removing them to keep the build clean of unused-import warnings. I'll confirm that nothing still compiled depends on them.

The test that matters is a default build without the symbol. It should compile with no duplicate-type errors, and each of the guarded names should resolve to exactly one definition, the one in 151_AlnoLixTree. A second build with ALNOLIX_TREE_108_COPY defined should still compile these classes on their own. That shows the preserved code has not rotted, and that removing the imports did not break it.